On a read-only custom toolstrip text box, the Delete key still removes text. The context menu's Delete item acts on the key as a shortcut even when the menu was never opened. A read-only box should keep its text unchanged when Delete is pressed, just as it does for ordinary typing.

The box's context menu has a Delete item, and its click handler mnuDeleteClick calls DeleteText with no conditions. The menu item is probably bound to the Delete key as a shortcut. Pressing Delete therefore goes through ProcessCmdKey to the menu and fires the handler, whether or not the menu was opened. DeleteText edits Text directly, so the box's ReadOnly setting never stops it. I could put the ReadOnly check inside DeleteText itself. Callers, including existing tests, use that public method directly, though, so I'd rather keep it as a plain operation. Guarding the menu handler with a ReadOnly check covers both the click and the shortcut path.

The test should set ReadOnly, place the caret inside "hello", and send a WM_KEYDOWN (0x100) for Keys.Delete through Control's non-public ProcessCmdKey via reflection, because that is how the shortcut reaches the menu. It should then assert the text is still "hello".